The command line can open the transaction screen only empty or with a code to enter a new transaction. There is no way to reopen a transaction that was already posted, so its voucher cannot be printed from the command line, and tests cannot drive it that way. I want "transact view DD/MM/YYYY TXNUM" to open the screen showing that posted transaction as it loads. The usage message should list this form.

Right now the "transact" branch of the screen-opening function builds frmTransact, sets TellerId, LocalObject and BusDate from SYSVAR CURRDATE, and then treats the first argument as a transaction code. It puts that code in mskTransCode and sets AutoSubmitWhenExecute when the code is not empty. Because of that, "transact view ..." would put the word "view" into the code box, which is wrong. The screen probably already has TxDate and TxNum properties that make it load a posted transaction when it loads. The voucher button's handler calls PrintTransact with VoucherID, which only makes sense once a transaction is shown. So I'll check LCase(Arg(pv_arrArgs, 1)) for "view" before the code box is touched. In that case I set TxDate and TxNum from the second and third arguments and return right away, leaving mskTransCode empty and AutoSubmitWhenExecute unset.

The check is case-insensitive. Arg presumably returns an empty string when an argument is missing, so "transact view" with no date or number passes empty values on. Whether the screen handles that cleanly still needs a look. The comment at the top of the module and the ArgumentException usage text both need the new form. A test should post a transaction such as 1123 and reopen it with "view", the date and the latest TXNUM from TLLOG. It should then click btnVoucher and check that the report text has the voucher number, the date, the account, the amount in words and the teller. The existing F5 lookup test has to include code 1123 in its list.